The transport controller's local variable names are inconsistent and hard to follow. The list deserialized from the response in the two fetch paths is called `transporto`, and the list of DTOs built for the outgoing request body is just `t`. Neither name says what the list holds, and they don't match each other or the style of the neighbouring controllers. I'd like these lists renamed clearly and consistently so the code reads the same way throughout and is easier to maintain. Nothing about requests, responses or mapping should change.

Two methods in this controller deserialize `response.Content` into a `List<TransportDTO>` named `transporto`. They then loop over it, mapping each item to a `Transport` and adding it to `transports`. A third method maps a list of `Transport` into DTOs collected in `t`, serializes `t` to a JSON string and attaches it with `request.AddJsonBody`. `transporto` is a half-Italian singular for a list, and `t` carries no meaning at all. Since the same kind of list appears in three places, I want one descriptive name for it everywhere. I'll use `prenotazioni`, which fits the Italian domain vocabulary already in the project, such as `PeriodiOccupatiDTO` and `DtoModelMappingProfilo`.

This is a rename of locals only. Each name is scoped to its own method block, so `prenotazioni` in one method cannot clash with the same name in another. I have to check that no other local or lambda parameter in those methods already uses the name. The `transports` list of mapped models keeps its name, so the DTO list and the model list stay distinct. I'm deliberately not touching the existing behaviour, including that the body is pre-serialized to a string before `AddJsonBody`. That is a separate question from naming, and the comment there describes it as it is.

The companion controller for booked periods gets the same tidy-up. Its list parameter `transport` becomes `transports`, and the local `PeriodoOccupato` becomes camel-case `periodoOccupato`. Because a parameter is renamed, I need to check whether any caller passes it by name. Positional calls are unaffected. No test should need new assertions. A clean build plus the existing fetch and load tests should confirm that the outgoing JSON and the mapped results are identical.